The faction code no longer compiles. The local that holds the faction's research component is declared with a type that does not match what the Research property returns. The loop over the difficulty level's starting storage expects a generic enumerator it does not get. It needs to build again with the same behaviour.

In the update path I copy this.Research into a local typed ResearchElement, null-check it, and call Update(). That type probably no longer matches what the property returns, which is likely the Research class in PhoenixPoint.Geoscape.Entities.Research. The bare name Research would probably clash with the property, and possibly with the namespace of the same name. So I spell out the full type name. That keeps the explicit-local style instead of switching to var. The null check and the Update() call stay as they are.

The starting-storage block asks StartingStorage for its enumerator and assigns it to IEnumerator<ItemUnit> inside a using. If StartingStorage is an array or a similar type, GetEnumerator returns the non-generic IEnumerator, and that assignment fails. Calling AsEnumerable() first gives the generic, disposable enumerator, so the using and the MoveNext loop stay unchanged. It means this file needs System.Linq in scope, which I still need to check.

Other files are getting matching fixes. List-specific enumerator types become IEnumerator<T>, and Transform enumerators lose their using. A test should check that every starting item still reaches storage in order, and that research still updates when present.